The source has inline comments that point to ticket numbers from the old tracker, such as "ARN #401" and "ARN-214". They sit next to the oldMixFreqBand field and its assignments, and next to the preamp band list setup. These references mean nothing to people reading the code now, and they clutter lines that already have proper explanatory comments. Please clean them out of this file and the others that have them. Keep any real explanation, for example "first band (RF0)" and "doubler cband". Behaviour must not change at all.

The oldMixFreqBand field records the band that was in effect when the FE route latch was last written. It is reset to InvalidBand so that the next write counts as a band change and gets the longer compensator settling time. It is set from m_MixFreqBandRoute alongside m_feRoute when a real write happens. Several of these lines carry trailing "ARN #401" tags. The preamp setup adds UWBand6 and UWBand5 to FrontEnd.m_PreampEnabledBandList, and those lines, plus the P32 option check, carry "ARN-214" tags. The block comments above them already say why the code exists, so the tracker IDs add nothing a reader can act on.

I'll remove only the tag text. Where a comment also explains something, I keep that part. The field comment becomes "first band (RF0)". The P32 comment keeps "doubler cband" but loses the ticket number. Where the tag is the whole trailing comment, the comment goes entirely. I could rewrite these comments more fully, but that risks drifting from what the code does. Stripping just the identifiers keeps the edit purely cosmetic and easy to review. Comment-only edits touch no executable code, so the ordering of the m_PreampEnabledBandList adds, the InvalidBand reset and the oldMixFreqBand assignment all stay as they are.

Other files carry the same kind of tags, and the request covers them too. I should search the project for "ARN" to catch every occurrence. I'll check each hit to be sure it is a ticket reference and not part of an identifier or string. No new test is needed. The existing build and tests should pass unchanged, because no behaviour changes. A quick check that the build output is unaffected is enough.